This form's code-behind will not compile cleanly. It imports namespaces (GIF, GraficoDisplay, Layer2, Layer2.Integradora, LAYERROBOTICA.NamedPipes) that the project probably no longer references or needs. It also declares control fields, test-state fields and the designer `components` container that probably collide with the same members in the form's other partial file. The form should build without duplicate-member or missing-namespace errors, and its test-button handlers should keep working.

Right now this partial class in ALDEREX opens with a block of hand-written members: the test controls (Sel_InitTest, Sel_EndTest, SelTimeTest, grptest), the RGB radio buttons, several group boxes, btnEncimarPixel, imageListMatrix, the counters InitTest and ContadorTest, fuepresionadotest, ctbrgb, MatrizPrueba and a private `components`. A WinForms form already gets `components` and its control fields from the designer partial, so declaring them again probably produces duplicate-definition errors. The same pattern shows up in sibling forms that also drop `components` and repeated control fields. The extra using directives point at libraries the build probably cannot resolve anymore.

I'd rather delete the duplicates here than remove them from the designer file, because the designer regenerates its own declarations, and anything I put back there would be overwritten. I keep Tipo_Chip and the handlers such as BtnDwnTest_MouseUp. Those handlers still use fields like Sel_InitTest and ContadorTest, so I still need to confirm that each removed name exists exactly once in another partial. Any non-control field that exists only here, such as MatrizPrueba, ctbrgb, InitTest and ContadorTest, would have to be restored. I also need to confirm that nothing uses types from the dropped namespaces. The real test is a clean build with no duplicate-member or unresolved-namespace errors, plus a quick check that the test up/down buttons still step through their range.